Events written to the logging database keep only a free-text Description such as "Now Playing: Song". The title and artist of what was playing are lost, so anyone who wants to report on or search plays by song or performer has to pick them out of that text. When an `Event` carries a Title and an Artist, both should be stored in the `Events` table in their own fields. This should work whether the event is written complete in one step or written at its start and closed later. Description handling should not change.

`[Event]` has two paths that insert into `[Events]` in the MyriadLogging database. The first writes a finished event with `StartTime` and `EndTime` and passes `Left(Description, 255)`. The second is the `WriteStart` path. It inserts only `StartTime`, passes `Description` untruncated, and leaves the end to be filled in later. Both list their columns explicitly (LogId, Description, Type, SubType, Source, the times) and return `SCOPE_IDENTITY()`. Title and Artist are never sent, so they cannot be stored.

I'll add `Title` and `Artist` to both column lists and bind `@Title` and `@Artist` from the event's properties in each command. I considered writing them later, in the end-time update, but that would leave rows without them while an event is still open. Folding them into the Description text is what we do now and is the problem. I'll pass them as they are, without truncation. The 255-character cut is documented for Description only, and I don't want to guess a limit. The column widths in the `[Events]` schema still need a look, as does whether the columns already exist there. Both inserts will fail without them.

One edge case needs checking. Many callers never set Title or Artist. If those properties are `Nothing`, a `SqlParameter` built from them probably isn't sent at all, which would break inserts that worked before. I need to confirm what the properties hold by default.

The tests should read Title and Artist back alongside the existing columns. The `WriteStart`/`WriteEnd` round trip should show them on the finished row. The complete-insert case should show them stored in full while the 300-character Description is still cut to 255.